The shared registry of in-flight downloads, VCDownloadRequest.RequestList, is read and modified by several downloaders without any coordination. Each downloader waits on a save path, registers its requests, and later releases them, all against that same list. If these touches ever overlap from different threads, the list can be corrupted, or a path can be reported free while it is busy. Access to the registry should be consistent, so waiting on the same save path stays reliable.

Right now this downloader waits on a save path by spinning through a `while (true)` loop. On each frame it calls `RequestList.Find` for an entry whose `SavePath` matches `req.savePath`, and it yields until nothing matches. After that it calls `RequestList.Add` on each new `DownloaderHttpWebRequest`, and it removes them all in the cleanup loop, which runs after both success and failure. None of this is locked. The WWW-based downloader does the same thing with its own unlocked `Find`, `Add` and `Remove`. The list is a plain static collection, so concurrent use is probably unsafe. I'm less sure whether the list is actually reached from more than one thread today, so I'll treat locking as the consistent guard rather than a fix for a bug I've seen.

I'll lock on `RequestList` itself, since both downloaders already share that object and I don't need a new field. The path check moves into a small static helper on the base class, `IsSavePathInUse`, which takes the lock around the `Find`. The wait then becomes `while (IsSavePathInUse(...)) yield return null;`. The lock must be released before the yield. It must never be held across frames, or other coroutines would block. Every `Add` and the whole removal loop go inside the same lock, and the base class's two cleanup loops need the same treatment. The check-then-add is still not atomic. Within single-threaded coroutines that's fine, but I won't claim it closes every gap. A test should show that a second request for the same path waits until the first one's entries are removed, on success and on failure alike.